The Heartland E3 magstripe reader can only be found as a magnetic stripe reader. The screens look for a card reader that raises a card-read event and a card-read-error event, so they cannot use it. The E3 should be usable as a card reader, just as the other magstripe drivers are.

Today HeartlandE3 derives from DeviceAbstract and implements iMagneticStripeReader. It raises MagstripeScanned when a card is swiped. The card reader interface extends iMagneticStripeReader and adds CardRead and CardReadError. CardReader.Factory casts whatever MagneticStripeReader.Factory returns to iCardReader. If the E3 is the configured reader, that cast probably fails, so the E3 has to implement iCardReader. I follow what Dynascan, IngenicoUC285 and the mock do. CardRead gets explicit add and remove accessors that forward to MagstripeScanned, so there is one event with two names. Swipe handling and the subscribers that already listen on MagstripeScanned stay as they are. CardReadError is a plain event that the driver never raises yet. That matches Dynascan and IngenicoUC285, and the screens will just see no errors.

A test should pin down that a handler attached through CardRead fires when MagstripeScanned is raised. It should also check that removing the handler through CardRead detaches it. The E3 constructor throws when no device or port is present, so the test probably has to check the interface shape, or go through the mock, rather than build a real E3.